The roof-plane class used for making roof faces from an outline cannot yet be used from outside. It has no way to be created with clean working data or released, and its internal line and roof-face types are not available to callers. A new form needs to list each eave of the current floor's roof outline with its endpoints, and automated tests for gable and hip roofs need to read the results. After the class computes the faces, callers should be able to read each face's outline, area, roof type and corner heights, and to list the working lines.

The rest of the partial class already works in terms of a line record and a roof type. The neighbouring code reads `m_kariline(pindex)` as a `Yoseline` and takes its `p1`/`p2`. The new `ModuleValueInit` builds `m_kariline` and `m_yaneline` as `List(Of Yoseline)`, empties the `m_yanemen` and `m_devideline` arrays, and sets `m_yanetype` to `YaneType.不明`. So the class needs a `Yoseline` structure holding the two endpoints, the deepest meeting point, the left and right eave numbers and a trigger flag. It also needs a `Yanemen` structure for a finished face: points, slope, eave number, type, per-point levels, eave level, area and centroid. It also needs the `YaneType` enum, whose values run from unknown to flat, shed, gable and hip. I am declaring these as public nested types, because the tests refer to `Clsyanemen.YaneType.切り妻` from outside.

Callers need a constructor that runs `ModuleValueInit`, so a fresh instance always starts with empty lists, not Nothing. The form makes one instance per outline group, calls `GroupDataSet`, reads the eaves and then calls `Dispose`. I am following the standard dispose pattern: on disposing, the line lists, `m_naka` and the outline fields are released, then `m_yanemen` and `m_devideline`. This relies on a `disposedValue` field and an `Implements IDisposable` on the class declaration. Both probably sit in another part of the partial class, and I still need to check that.

For reading results, `YanemenCount` returns 0 when `m_yanemen` is Nothing, so a disposed or never-computed instance gives an empty count instead of failing. `YanemenData(i)` returns the face structure. The tests round its `area` and check `yanetype`. `YanemenPoly` hands back the point array. `YanemenLevelList` builds one "X1,Y1,Z1,X2,Y2,Z2" string per edge, closing the last edge back to point 0. It guards against an out-of-range index and missing arrays, and it takes the shorter of the point and level lengths so a mismatched face cannot index past the end.

The three kinds of line (dividing, temporary, roof) are stored differently: the dividing lines are an array and the other two are lists. I am routing them through one private selector, 0/1/2, that always yields a list. For the array case it copies into a new list, or returns an empty list if the array is Nothing. On that selector I build `YaneLineData` for display strings, `GetLine`, and a two-index default `Item` that returns a `TaoLine`. This keeps the linetype switch in one place, instead of repeating it in three members.

Temporary lines that never find a partner must not be lost. `RemainCalc` checks each one's midpoint with `InRoof`. If the midpoint is inside, the whole line goes into the roof lines; otherwise `CombTypeCutAdd` keeps only the part inside the outline. After that it clears the temporary list. `NokiLine` is a thin Friend wrapper over `NokiPos`, so the form can show eave endpoints in eave-number order without reaching private helpers.

The tests use a 10×6 rectangle with slope 4. With slope only on eaves 0 and 2, it should be a gable with two 30㎡ faces. With slope on all four eaves, it should be a hip with two 21㎡ trapezoids and two 9㎡ triangles. The tests should also check that `GroupDataSet` reports 4 eaves and that each face carries the expected roof type.